The JSON wrapper model types compare their JSON text ignoring case in Equals, but GetHashCode hashes that same text case-sensitively. Objects that Equals calls equal can therefore get different hash codes, which breaks dictionaries and sets. Values differing only in letter case, such as credentials, also wrongly compare equal. Equality and hashing should agree and respect case.

Each Equals here returns true when String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase gives 0. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are equal but can hash apart. That violates the Equals/GetHashCode contract, and it makes case-distinct values collapse into one. I could instead hash with StringComparer.OrdinalIgnoreCase, which would keep the pair consistent. But ignoring case is wrong on its own for JSON values like credentials. So I'm switching the comparison to StringComparison.Ordinal, which matches the existing default string hash.

Whitespace and member-order sensitivity stay as they are, and so does the throw on a null _jsonString in GetHashCode. I'll update the comments so they no longer describe case-insensitivity or the hash mismatch. The same pattern recurs across many model files, so each needs the same edit, and the ones not yet touched still need a look. A test should check that JSON differing only in letter case is now unequal, and that equal instances give equal hash codes.